In the setup code of AppGlobal, the local that holds the split OS version string is called `array`. The name says nothing about what it holds. The aim is to give it a descriptive name, matching the naming cleanup elsewhere, so readers see its purpose. Behaviour stays exactly the same.

The code reads the OS version string into tempOsversion. When that is non-empty, it splits it on '/' into a local named `array`. It then passes either "111111" (if `array` is null) or the first element to AccountModel.SetUp, along with osType, the device unique identifier and the device model. The generic name hides the fact that the value is the pieces of the OS version. Other files are getting the same kind of rename: `update` to `interval`, `task` to `finishedCount`, `urlstr` to `channel`.

I'll rename `array` to osVersionArr at its declaration, its assignment and both uses in the ternary. Nothing else changes: the null check, the '/' separator, the "111111" fallback and the callback stay as they are. The variable is a local, so no other code refers to it. A test would only need to confirm that the same value still reaches SetUp for an empty version string and for a non-empty one.